When an object's transform is saved and loaded, scale does not round-trip if any parent is scaled. Saving records the world scale, but loading applies that value as local scale, so the object comes back the wrong size. This happens, for example, to exposed children under a scaled parent. The restored object should have the same world scale it was saved with.

Saving stores position and rotation from the world-space values and stores m_Scale from transform.lossyScale, which is world scale. AfterDeserialization sets position and rotation in world space, but it writes m_Scale straight into transform.localScale. The existing comment already admits the two only agree when the parents are unscaled. Under a parent scaled by 2, a saved world scale of 3 comes back as a world scale of 6. Unity has no settable world scale, so I restore it by dividing the saved value, per axis, by the parent's lossyScale. If there is no parent I divide by one. This is exact only for axis-aligned, non-skewed hierarchies, because lossyScale is already approximate in any other case. A parent scale of zero on any axis would divide by zero, and that probably deserves a look.

Both comments need updating. The transform round-trip test should cover a scaled shelf parent and a target that is restored either under the shelf or unparented. It should then assert that the box's world scale matches what was saved.